Several of the bitmap filters give wrong results or fail outright. Invert and Brightness run past the end of each row and can read and write outside the locked pixel data. On 32-bit ARGB images, the per-pixel offsets in Invert, GrayScale, Brightness and Contrast do not match how the pixels are actually laid out. Gamma builds its lookup tables but never applies them, always returns False, and leaves the bitmap locked. Each filter should change every pixel exactly once, give the same result on 24bpp and 32bpp ARGB images, and report success.

Every filter here locks the whole bitmap with PixelFormat.Format24bppRgb, whatever format the bitmap really has. Each locked row is therefore three bytes per pixel, padded out to bmData.Stride. Even so, nBPP is taken from BytesInPixelFormat(bm), which reflects the bitmap's own format. For a Format32bppArgb image that is probably 4, so nPos = nY * bmData.Stride + nX * nBPP steps four bytes through a buffer packed at three. Pixels get skipped or split, and the end of each row spills into the next.

Invert and Brightness have a second fault. Their inner loop runs nX from 0 to nWidth - 1, and nWidth is bm.Width * 3. Since nX is then multiplied by nBPP, the loop visits three times as many positions as there are pixels. Even on a plain 24bpp image it walks into later rows and past the end of the locked buffer on the last rows. The loop counts pixels, because the byte offset already comes from the multiply, so its bound should be bm.Width - 1.

The fix for the offsets is to base nBPP on the format I lock with, which means calling BytesInPixelFormat(PixelFormat.Format24bppRgb). I still need to confirm that an overload taking a PixelFormat exists, and add one if it does not. I could hardcode 3 instead, but naming the lock format keeps the stride reasoning readable and ties the two together. I won't switch to locking in bm.PixelFormat, because then every filter would need to handle each layout separately. Locking as 24bpp lets GDI+ do the conversion. Once the loops count pixels, nWidth is no longer used in Invert and Brightness. I'll leave it for now rather than widen the change.

Gamma is simply unfinished. It fills gammaRed, gammaGreen and gammaBlue, locks the bits, and returns False without unlocking, so the bitmap stays locked for any later caller. I'll add the same pixel loop the other filters use: for each pixel, read the byte at nPos + 2 for red, nPos + 1 for green and nPos + 0 for blue, replace each through its table, then UnlockBits and return True. The tables are 256 entries indexed by a byte, and the existing Math.Min cap keeps every entry within a byte, so the lookup cannot go out of range. I'll also tidy the comment there to say Math.Min.

The edge case the comment near Invert already names is the one that matters. A width of 5 gives 15 pixel bytes and a stride of 16, so any mistake that steps by Width*3 instead of Stride, or miscounts pixels, shows up on the second row or the last pixel. The early range check in Brightness returns False before locking, so the bitmap stays untouched in that case, and that should stay true. I haven't looked closely at the Contrast loop bound beyond its nBPP, so I should check it uses the pixel width too.

The tests should build a 5×2 bitmap in both Format24bppRgb and Format32bppArgb with a different colour in each column. They should check the first, middle and last pixel in both rows against an independent formula. That means 255 - v for Invert, the 0.299/0.587/0.114 weighting truncated with Fix for GrayScale, a clamped ±100 for Brightness, and a squared factor around 127.5 for Contrast. The out-of-range rejections should also be checked to leave the pixels as they were. Gamma needs a test that it returns True and that channels follow its rounding, with 0 and 255 fixed at the ends.